The game has no record of how long a player has actually played. We want the player's play time tracked as a statistic under the key "player.gameTime", counted in whole seconds, so it can be shown or used alongside the other statistics. It should count only time in which the survival status is ticking, and no fraction of a second should be lost between counts.

PlayerStatus is stepped each frame through IStepable. Step only advances Hunger and Thirst against their configured second intervals. It keeps no track of the player's time in play, and it reports nothing about it. I'm recording play time here because this step probably runs only when the game is actually playing; the _isPause field suggests that, though I still need to check who calls Step and whether it honours the pause. I inject the existing StatisticsAdd signal from Statistics.Signals and fire it with the key and an integer amount. Firing every frame with a float would spam the signal and would need a float statistic. Instead I accumulate Time.deltaTime in a _playTime field. Once it reaches at least 1, I fire the whole-second part and subtract only that part, so the remainder carries into the next frame and nothing drifts. A long frame that covers several seconds goes out as one fire with the full count.

The constructor gains a parameter. The Zenject binding for StatisticsAdd must resolve in this context, and any test that constructs PlayerStatus by hand needs updating. The accumulator lives only in memory, so a sub-second remainder is dropped on reload; that is acceptable. A test should step with controlled deltas and check that fires carry whole seconds that add up to the elapsed time, and that no fire happens below one second.